In the claim set coverage grid, ticking a coverage checkbox with the keyboard (or any way other than a mouse click) updates the checkbox but is never saved. Save only treats a cell as changed after a mouse release. Also, when a claimant group is saved, the coverages sent can include ones enabled in other rows of the group rather than this row, and the same coverage can be sent more than once. Any change to a checkbox should count as a change, and the saved coverages should match exactly what each row has enabled, each listed once.

Each checkbox cell gets its Modified flag only from the onmouseup handler. The onchange binder writes claimantCoverage.Enabled and nothing else. Modified is what both the Save button and the save loop check through shouldPost. So a change made with the keyboard, such as Space on a focused checkbox, flips Enabled and leaves Modified false. If that is the only edit, shouldPost stays false and nothing is posted. The fix I want is for the onchange binder to set Modified = true as well as Enabled. I'll keep the onmouseup handler. It is harmless, and removing it isn't needed to fix the bug. I'll update the comment so it no longer says only a mouse release counts.

The second problem is in the save loop. Before the loop it builds one flat coverages list from every entry in the claimant group. Then, for each claimSetProductClaimantProduct, it picks the ClaimSetCoverages whose Id appears among the enabled coverages anywhere in that group list and whose ClaimSetProductId matches the entry's product. The product filter does not tie the enabled flag to the entry itself. So an entry whose own cell is disabled still gets the coverage if another entry in the group with the same product has it enabled. If several entries share a ClaimSetProductId, the same ClaimSetProductCoverage is added once per entry.

I'll read each entry's own ClaimSetProductClaimantProductCoverages inside the loop and drop the group-wide list. A null collection becomes an empty list, which keeps the null tolerance the old Where provided. I'll keep the existing query shape and only change its source, so the product filter still applies. I considered dropping the product filter now that the source is per-entry. But the coverage cells might not all belong to the entry's product, so keeping it costs nothing.

To guard against duplicates, I'll apply Distinct to coverageIds before assigning ClaimSetProductCoverages. The items come from ClaimSetCoverages, so repeats should be the same instances, and default equality is enough for that. If ClaimSetProductCoverage overrides equality, that still needs a look. Nothing else about the request changes: ClaimantId, the logging of ClaimSetProductCoverageIds, and the shouldPost check stay as they are.

A test should cover three things. Toggling a checkbox through onchange alone must set Modified and make shouldPost true. An entry whose own cell is disabled must not receive a coverage enabled only on a sibling entry. A coverage enabled on two entries with the same product must appear once in the request. An entry with a null coverage collection should save without error.